The Shehara Zane rate-of-fire buff on the laser only shortens the reload that is already counting down. After that one shot the laser goes back to its normal reload time, even though the effect is still active. The faster reload should hold for every cycle until the effect is removed.

Right now AddEffect_SheharaZane_IncreaseRateOfFire multiplies the current reloadTime by rateOfFireIncreasePct. Once that reload hits zero, the update code sets act to Waiting and resets reloadTime to reloadTimeBase. So the buff lasts for one reload at most. I could keep multiplying reloadTime each cycle from the effect side, but nothing in the effect methods runs per cycle. Changing reloadTimeBase itself would lose the base value that RemoveEffect_SheharaZane_IncreaseRateOfFire restores.

My plan is to keep a reloadTimeMultiplier field that defaults to 1f. The reset applies reloadTimeBase * reloadTimeMultiplier, the add method stores the multiplier, and the remove method sets it back to 1f. The add method still scales the reload in progress so the buff takes effect right away. Applying the effect twice overwrites the multiplier rather than stacking it, although the in-progress reloadTime still gets multiplied again. A test should check that reload stays shortened over several cycles while the effect is on, and returns to base after it is removed.